Two robustness problems in tray detection and tray-definition parsing. If the EXTTRAY? query to a vial sampler gets no reply, the code fails on a null answer instead of treating it as "no external tray". Also, building the tray-unit definitions throws an ArgumentException when two items share an Id. This happens whenever more than one item fails to parse, because those all get the empty Id. Both cases should degrade gracefully so tray setup still completes.

Today the vial-sampler branch calls SendCommandSynchronously("EXTTRAY?") and reads answer.IsAcceptedCommand straight away. If the call returns null, for example on a timeout, I would guess, that check throws. Adding a null check before it means a missing answer behaves like a rejected or non-"1" reply. eXtTray then stays unset, and only an accepted reply of exactly "1" still selects MosquitoExternalTray.

In the definition loop, Dictionary.Add throws on a duplicate key. Unparsable items all get the empty Id, so two bad entries are enough to abort the whole list. I could skip empty Ids or catch the exception. Instead I use indexer assignment, so a later item with the same Id replaces the earlier one. That keeps the method total and keeps good entries. The trade-off is that genuine duplicate Ids now resolve silently to the last one. I'll update the comment to say so.

Tests should cover three things:
- A null EXTTRAY? answer leaves the external tray unset.
- Two unparsable items do not throw and produce a single empty-Id entry.
- For a duplicate Id, the last item wins.